Across the HL7 segment classes, every DateTime property setter starts by casting `value` to DateTime and copying it into a local before checking it against DateTime.MinValue and formatting it. The property is already typed DateTime, so that cast does nothing. One comment even says so. It adds noise to dozens of near-identical one-line setters and makes a reader wonder whether it guards against something. Please remove it everywhere it appears, in this file and the sibling segment files, so the setters read plainly. Every setter must keep writing exactly what it writes today.

Each DateTime setter here has the same shape. It does `DateTime d1 = (DateTime)value`, then checks `d1 != DateTime.MinValue`. If the value is not MinValue, it appends an HL7Field at the property's field number, formatted with `d1.ToString(...)`. Otherwise it appends a null field. The PD1 date fields 13, 17 and 18 use "yyyyMMdd". The rest use "yyyyMMddHHmmss": field 4 next to DeathCertifiedBy, PDCSegment fields 14 and 15, the event onset, exacerbation, improved and ended times, PrimaryObserverAwareDateTime, SenderAwareDateTime and EventReportDate. The other segment files follow the same pattern with a local named `v`, spread over more lines.

Inside a setter, `value` has the property's declared type, and every property here is declared DateTime. DateTime is a non-nullable struct, so `(DateTime)value` is an identity conversion. It cannot throw, box or change anything, and the local is just a copy of `value`. The cast looks like a leftover and has no purpose, so I'm dropping the local and using `value` directly in both the comparison and the ToString call.

I considered going further, since the repetition suggests pulling the MinValue-or-format logic into one shared routine that takes a field number and a format string. That would shrink the code, but it would also change the structure of every segment at once and mix a refactor into what should be an obvious no-op. Keeping each setter's shape and only removing the redundant step keeps the review trivial: the field numbers, the format strings and the null-field branch stay character for character the same. A helper can come later if anyone wants it.

Because the conversion is an identity, the edge cases behave exactly as they do now. MinValue still goes to the null-field branch, and any other value, including a non-MinValue year-one date, still goes through ToString with the same pattern. Time of day is still dropped for the eight-digit PD1 fields and kept to the second elsewhere. Fractions of a second and the DateTime kind are still lost, and no offset is written. The getters stay untouched, returning MinValue for an absent field and the field's DateTimeValue otherwise. I'm keeping the existing explanatory comments, except the one whose only job is to say the cast does nothing. That one goes with the cast, since it would describe code that no longer exists.

The same cleanup has to land in every segment file that uses the pattern, not just this one. That covers the files with the multi-line form, including the one that writes `var v = (DateTime)value`. Before finishing, I should search the project for any remaining `(DateTime)value` so no setter keeps the old form. Those setters are probably all DateTime-typed too, but each one needs a quick look to confirm the property type before the cast is removed, since on a differently typed property the cast would matter.

Tests should pin down the output, since that is what must not move. For a date-only PD1 field, setting a value with a time of day should produce eight digits with the time discarded. For a timestamp field, a value like 5 March 2024 14:07:09 should produce "20240305140709". Setting DateTime.MinValue should produce a null field, and reading an absent field should return MinValue. Running those checks across a few fields before and after the cleanup should show identical results.